On the help and support screen, pressing Next with a subject and message but no inquiry type chosen still sends the support request. The request should be blocked, with both help and inquiry toasts shown, until the user has actually picked an inquiry type.

In the ButtonNext click handler, the guard requires TxtEditHelpThread, txtChooseLabel and TxteditHelpMsg to be non-empty. But txtChooseLabel is probably never empty: before the user picks a type, it shows the "choose here" placeholder. So that part of the check always passes, and a request goes out without an inquiry type. I will compare the label against Resources.GetString(Resource.String.choose_here) instead of the empty string. Reading the placeholder from the resource keeps the check correct in any translation, and it avoids adding a separate "chosen" flag that would have to stay in sync with InquiryTypeActivity.

The test should fill in the subject and message, tap ButtonNext without choosing a type, and expect the combined toast. It should then pick "Technical problem" and confirm that the server stores both the type and the message. I will use a message containing "?", "%", "/" and "#" so the stored text is checked exactly. That probably also needs a look at how SupportMsg builds its URL.